The singleton base class for Unity components carries noisy, redundant syntax: a double cast through object when adding the component, and explicit `base.` qualifiers on gameObject. It should read as plain idiomatic C# with identical runtime behaviour, in step with the other scripts being tidied.

Today `UnitySingleton<T>.Instance` looks up an existing T with FindObjectOfType. If none exists, it creates a GameObject, adds T, marks it DontDestroyOnLoad and names it after the type. The add-component result is cast first to object and then to T. AddComponent(Type) returns a Component, and T is constrained to Component, so a direct cast to T already compiles and does the same thing. The object hop adds nothing. In Awake, `base.gameObject` is just the inherited property, because nothing in this class hides gameObject. Dropping `base.` does not change which member is used.

The Awake logic stays as it is. It marks the object DontDestroyOnLoad, keeps the first instance, and destroys the GameObject of any later duplicate. I am not reworking that ordering here. The goal is readability only, matching the same `base.` cleanup in PlayerControl, StickControl and ButtonEvent. There is nothing new to test. It is enough to check that GameMgr and DataMgr still resolve through Instance and that a duplicate still gets destroyed.